After the user renames the default folder, its button still shows the localized "Library" and not the new name. The default folder should show the localized label only while its name is still the default one. Once renamed, it should show the name the user chose, so renaming visibly takes effect.

Today FolderDisplayNameConverter has two paths. The single-value path compares the name with FolderService.DefaultFolderName before localizing, but the multi-value path, bound to (name, IsDefault, Localizer.Language), localizes whenever IsDefault is true. IsDefault marks which folder is the default and probably stays true after a rename, so a default folder renamed to "Shelf" still reads "Library" or "Bibliothèque". I could make renaming clear IsDefault, but that flag likely drives other behaviour such as deletion rules or where manga land, so I keep the fix in the converter. The multi-value path should also require values[0] to equal DefaultFolderName. That matches the single-value path, and the language binding still re-triggers on a switch. I'll update the summary comment to match.

A test should switch the language to French and check that the default folder's button shows "Bibliothèque". It should then rename that folder to "Shelf", check that "Shelf" appears, and finally restore the name.